In OrthogonalConstraintNetworkBuilder, the field holding the graph of the input orthogonal representation has an unclear name, f29S. Its meaning only comes out by tracing the constructor, and the class summary uses the same opaque name. The field is read throughout the class: when building the network, when creating and disposing data maps, in every per-node and per-edge loop, and when mapping coordinates back. A descriptive name would make the class much easier to follow and review. Behaviour must stay exactly the same.

The constructor sets f29S from representation.GetGraph(), next to originalRepresentation, which is set from the same representation. So f29S is always the graph behind originalRepresentation. It is the graph whose nodes and edges b292 walks to build the constraint network x29J. It is also the graph whose node and edge layouts E29R writes once the grid coordinates are computed. A separate structure graph, N29w, is created inside b292 and backs x29J, so two LayoutGraph fields sit side by side. The unclear name makes it easy to confuse the input graph with that structure graph.

I am naming it originalGraph, to pair with originalRepresentation. The pairing says these two belong together and says which side of the transformation they are on. I considered dropping the field and calling originalRepresentation.GetGraph() at each use. That method is already called inline in the label-related setup, for the EQJ and G2bG.B5Z6 item data. But the field is read in many places, including the disposal calls in E29R. Replacing it would change more lines and more behaviour than needed. A plain rename with no other edits keeps the risk close to zero.

The field is protected, so the rename changes the class's surface to anything derived from it. Before I do it, I need to search the project for subclasses of OrthogonalConstraintNetworkBuilder and any other code that reads f29S. Any such use would have to be renamed as well, or the build breaks. I expect there are none, but that still needs a look. The name also appears in the class summary: "maps the compacted grid coordinates back onto the graph f29S". That comment needs updating so the docs use the same name as the code.

Inside the class, every use has to move together. That includes the constructor assignment and the data maps created in b292: nodeEdges, edgeMap, S29H, C29K, S29b and p29a. It includes the node and edge loops in b292, CreateStructureNodes, AssignEdgeEndNodes, AddNodeSizeConstraints, AddPortOrderConstraints, the label-aware sizing loop, E29R and FixCoincidentEdges. It also includes the DisposeDataMap calls at the end of b292 and E29R. Data maps must be disposed on the same graph that created them. A purely mechanical rename keeps that pairing intact, because creation and disposal both refer to the same field. I am not touching the generic arguments or the order of any calls.

I see no behavioural edge cases, because nothing about values, loop order or lifetimes changes. The one hazard is a missed reference. The compiler will catch that inside this file, and also in subclasses, as long as they are part of the same build. Reflection or string-based access to the field name would not be caught. That would be unusual for a field like this, but it is worth a quick search too.

For testing, there is no new logic to pin down. The right check is that existing layout tests run through this builder and give identical results before and after the rename. A useful check compares node centres and edge bends, as set by E29R, on a small graph with Kandinsky edges and coincident dummy edges. It should also confirm that all data maps created in b292 and E29R are still disposed, so no leaked maps are left on the graph afterwards.